Entering an arena match keeps the lobby music playing, or plays no stage music at all. Players should hear the stage track during the match and the lobby track again once they leave the result popup. Today the flow test does not check any of this.

The arena flow test takes a surrendered match from the lobby, through the result popup, and back to the lobby. It never looks at what music is playing. In the test harness, only the lobby BGM sound is registered. The scene set up with the Ground collider has no BgmPlayer, so entering the arena probably leaves the audio wrong. To fix this, the harness scene needs a BgmPlayer whose _path is set to the stage BGM path. The stage and arena-mission BGM assets also have to be registered alongside the lobby one, so that BgmPlayer can load them.

In the test, I read the names of the AudioController children under BgmParent and join them with spaces. Comparing that whole string pins down two things at once: the right clip is active, and only that one. I assert "StageBgm(Clone)" right after entering the arena and "LobbyBgm(Clone)" after the return. A leftover lobby track in the arena, or a stale stage track back in the lobby, would then fail the test. That also checks that the controllers are swapped cleanly rather than piled up.